The product-search test that searches by the word "T5黑" and a category is fragile. It uses the broad category 9500, so products that other tests create, such as a black skirt, can show up in its results and break its expected rows. The test should target only the trousers it sets up, so it passes whatever else is in the database.

Right now the test calls N_SearchProductList.Search with @SearchWord "T5黑" and @PCID "9500", ordered by type 2, page 1, size 10, and reads the @RecordCount output. 9500 is probably a parent category, so the search pulls in everything beneath it. Another test leaves a black skirt in 9502, and the word breaker can match that skirt on "黑". When both tests share a database, the result set and count depend on which test ran first.

I'll narrow @PCID to 9503, the trousers category. I could instead filter the rows afterwards or have the other test clean up, but that only hides the problem and keeps the test tied to the other test's data. Picking the leaf category says what the test actually means. I'll update the comment to say why 9500 was dropped. The assertions after the search still need a look to confirm the T5 products really sit in 9503. The test should pin down that only the trousers come back and that the count matches them.